The bin manager still names the bin-type and bin-command constants through the old eIPRemoteConstants.BinType and eCLASS holders. Other code now shares the RenlaNix constants and alias-based usings, as the new user, recorder and player controller files show. This file should create bins and bin directories and check a parent's type against those same shared definitions. It also still needs to reach the TorvoLinReturnCode General codes and the infrastructure TimeCode type without ambiguity. Mixing two constant sets for the same bin types risks drift and keeps this file out of step with the rest of the code.

Today every NewBin overload in the bin manager passes (byte)eIPRemoteConstants.BinType.TYPE_BIN as the node type. The parent check before a bin is created compares parentBin.Type.Value against (byte)eIPRemoteConstants.BinType.TYPE_BIN_DIRECTORIES and logs "ParentBin not found or is not a bin directory" when the check fails. PerformBinRules sends (byte)eCLASS.eBinCommandeID.eBinCommandeID__PerformBinRules to the client bin command. The other files being brought in alongside this one rely on RenlaNix (using RenlaNix; CIPRemoteConstants.TC_PRIMARY) and on type aliases like TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. I want this file to speak the same vocabulary.

I am switching to RenlaNix.CIPRemoteConstants.BinType.BIN and BIN_DIRECTORY, and I am fully qualifying the name rather than adding a using RenlaNix. That keeps the edit local and avoids pulling a whole namespace into a file that already imports several others. The command ID becomes eBinCommandeID.eBinCommandeID__PerformBinRules, without the eCLASS prefix. That type probably resolves through a namespace this file already imports, but I need to check it compiles. I am also adding the aliases General = TorvoLinReturnCode.General and TimeCode = the infrastructure TimeCode. They pin which General and TimeCode this file means if more than one becomes visible.

The key edge case is the byte value. Everything here is cast to byte and compared against values stored in the database, and those values are sent to the server. So BIN must carry the same number that TYPE_BIN did, and BIN_DIRECTORY the same number as TYPE_BIN_DIRECTORIES. If either one shifts, existing bins would be misclassified and the parent check would reject valid directories. The same goes for the PerformBinRules command ID. I still need to check the RenlaNix definitions against the old ones. I also need to look for remaining eIPRemoteConstants or eCLASS uses elsewhere in the project that the further changes might touch.

A test should create a bin under a known bin directory and confirm that the stored type byte equals the old TYPE_BIN value. It should confirm that the parent-directory check still accepts a real directory and logs for a non-directory parent. It should also confirm that PerformBinRules sends the same command byte as before.